Importing a fuel table with File › Import › Fuel Table from csv should refuse a file that has a cell which is not a number. Today such a file can still go through and change the fuel table or its rpm and load axes in the tuner, even though the file is broken. That risks sending half-read or wrong values on to the ECU. The import should report the file error and leave the table and both axes exactly as they were. The existing round-trip test (export to csv, then import) should also cover this case.

The csv import in frmMain reads the file and, once the rpm row is in hand, sets loadMode to LOAD_RPM_OK. It then compares the new array data with the existing data, but only after checking tableDataValidFlag. That check is meant to stop a bad file from overwriting good table data. A cell that does not parse probably clears isFileValidFlag and not tableDataValidFlag, so the gate opens anyway. The axis checks and the table update then run on a file that is already known to be bad.

The smallest fix is to require both flags at that gate, so it reads tableDataValidFlag = True And isFileValidFlag = True. I prefer this to adding a second early exit or re-parsing the cells. The gate already states the intent, not overwriting good data with bad data, and isFileValidFlag already carries the information needed. Both operands are plain Booleans, so And behaves the same as AndAlso here. I still need to check that every path that marks a cell as unreadable really clears isFileValidFlag, and that the "File Error!" message is shown before anything else on that path.

The test needs restructuring. The file is deleted in the Finally block, and the second import needs that file. So the assertions about the first import (the "Send Data to ECU?" prompt, ecuOnline, and the table and axes matching expected) move inside the Try. The reflection call to ImportDataFromCsvFile and the snapshot of fuel.raw, rpmArray and loadArray become two small lambdas, so both imports use them. After the good round trip, the test rewrites the file. It takes line index 3, which is probably a table row, and replaces its last cell, everything after the final comma, with "abc". Then it clears App.Messages and imports again.

What the test must pin down: the first message after the bad import starts with "File Error!", and the table and both axes still equal expected, which is the state the good import left behind. App.Errors should stay empty throughout, so a rejected file produces no unhandled exception.